The unit-test fixture for payslips seeds the pay-component dictionary (XSlSkPl) with every component given a measure type of 'K', the overtime component included. Real dictionaries often hold components with no measure type at all, which the dictionary stores as a single space. So the fixture never covers that case, and any difference in how such components print on payslips goes unnoticed. The fixture should seed the overtime component with a blank measure type, stored the way the dictionary stores it. The payslip output must then still match what the SQL Server database produces.

The test setup inserts three rows into XSlSkPl: the fixed base pay (skladnikStaly), the overtime component (skladnikGodzin) and a deduction (potracenie). Each has RodzajMiaryEw set to 'K'. The overtime component is also the one a KPAlgorytmy row computes with 'WE * 75'. Because all three rows share the same measure type, the fixture never exercises a component whose measure type is empty. That is exactly the shape the dictionary produces when a user leaves the field blank.

The change is to the data, not the code. I will give the overtime row a single space in RodzajMiaryEw, since that is how the dictionary writes an empty field. I choose a space over an empty string or NULL because the goal is to mirror real stored data. A fixture value the application never writes would test a case that does not occur in practice. I pick the overtime component rather than the base pay or the deduction because it goes through an algorithm and has quantity-based values. A missing measure type is most likely to change its payslip line, probably in how the quantity or unit label is shown. The base pay and the deduction keep 'K', so the fixture still holds one component of each kind with a normal measure type.

I will add a short comment in Polish, matching the file, saying that the space stands for an empty field. The comment should also say that payslips must print these components as the SQL Server database does. That way nobody later "fixes" the space into 'K'. The names, TypSkPl, currency and calculation and deduction order values stay as they are, and so do the KPOpisKlZal and KPWyplatyWzorceSkladniki inserts.

The tests that read this fixture should now pin down the printed overtime line. It must match the SQL Server output with no measure-unit text, or with whatever the reference output shows for a blank measure type. I still need to check whether any existing expected payslip text assumes 'K' for overtime. If so, it needs updating to the reference behaviour. I also need to check whether the code compares RodzajMiaryEw without trimming it.